The local `highestQuality` in EquipItems and EquipRandomItem is misleading. It is set to 12 and used as the exclusive upper bound of `Random.Range`, so the highest quality actually rolled is 11. The variable should be renamed so its name matches what it holds and readers stop suspecting an off-by-one error.

In EquipItems, a local `highestQuality = 12` is passed as the maximum to `Random.Range(0, ...)` and the result is cast to `InvGameItem.Quality`. The comment already says the int overload excludes the maximum, so qualities 0 to 11 are possible. The behaviour is right, but the name contradicts the comment. Anyone reading `highestQuality` would expect 12 to be a reachable quality and might "fix" it by adding one. EquipRandomItem copies the same pattern, so both files have to change together.

I'm renaming the variable to `qualityLevels` because it counts the levels, and a count is exactly what an exclusive bound means. I'm not changing the value or switching to an inclusive range, because that would alter which qualities can drop. Whether 12 still matches the number of `Quality` enum members probably deserves a separate look. This is a pure rename, so there is nothing new to test. Existing behaviour, rolls staying within 0 to 11, should stay identical.